When the bloom component is disabled, the render textures it still holds are freed in a way that does not return them to Unity's temporary pool. Those pooled textures are left in an odd state, and a later release can hand the same texture back twice. Disabling and re-enabling the effect should give its textures back to the pool cleanly, and the effect should rebuild them on the next frame.

Right now OnDisable calls Release() on _RainTex, _LightingTex and _ScaledPOTCameraCapture. As the comment there says, that only frees GPU memory, but these textures come from the temporary pool, so the pool never gets them back. The fields also keep their references. The render paths already call RenderTexture.ReleaseTemporary on _LightingTex before rebuilding it and on _RainTex after the rain blit, but they don't clear the field afterwards. A stale reference can then pass the truthiness check and be released a second time. So the real cause is the references that stay behind once a texture is returned, not only the wrong release call.

I'll switch OnDisable to ReleaseTemporary and null all three fields. I'll also null _LightingTex and _RainTex right after each existing release, so every texture goes back exactly once. Because a field can now be null between frames or after disable, outside code shouldn't read _LightingTex directly. The test and the Readout logger should read the "_LightingTex" global texture instead, and I'd also check that the global is still set at the point where they read it. A test should cover a disable/enable cycle, checking that the lighting texture is rebuilt at the expected width and that nothing is released twice.